In the UPS Ship model, two international-forms objects with identical contents can report different hash codes. The hash for the FormType and Product lists depends on which list instance is held, not on what the list contains. Equal objects must produce equal hash codes. These models are used as dictionary keys, in sets and in de-duplication, so the hash should depend only on the list contents and their order.

Right now GetHashCode folds in `this.FormType.GetHashCode()` and `this.Product.GetHashCode()`. For a List that is the default reference-based hash. The comment there even admits that List.GetHashCode does not reflect element contents. Equals, as I understand it, compares these lists element by element. So two separately deserialized objects with the same form types and products are Equal but almost always hash differently, which breaks the Equals/GetHashCode contract. The fix is to hash each list from its elements, in order, because an ordered comparison can be paired with an order-dependent hash.

I'll add a small private static generic helper in this class. It uses the same 41 seed and ×59 fold as the surrounding method, inside `unchecked`, and maps null elements to 0. I'm not writing a shared utility because nothing else needs to change. I'll also replace the misleading comment. A null list is still skipped entirely, as before. An empty list folds in 41, so null and empty can hash differently, which is acceptable since they also aren't Equal. I still need to check whether any other List-typed member further down the method uses plain GetHashCode and needs the same treatment. Tests should show that two instances with distinct but equal-content FormType and Product lists get the same hash, that reordering the elements changes it, and that a null element does not throw.